The shadow texture loader in BakedShadowMap cannot be reliably stopped. Unloading or disposing while a load is running leaves the coroutine alive on the chart, and that coroutine keeps working against a loader that has already been cleared. Calling LoadTextureFromFile again while a load is in progress starts a second, competing load. Unload, dispose and reload should each stop any in-flight load, so only one load ever runs at a time.

Right now LoadTextureFromFile calls _chart.StartCoroutine(LoadTextureFromFileRoutine()) and drops the result. UnloadTexture then tries _chart.StopCoroutine(_textureLoadRoutine). As the existing comment itself says, stopping only works for the enumerator that was passed to StartCoroutine, and _textureLoadRoutine is probably not that enumerator, so the stop likely does nothing. Dispose also sets _chart to null before calling UnloadTexture. That makes the `_chart != null` guard false, so disposal never even tries to stop anything. A second LoadTextureFromFile call simply starts another coroutine alongside the first.

I want to keep the Coroutine handle that StartCoroutine returns and stop by that handle. Stopping by handle is unambiguous, and I don't have to find the exact enumerator. Before starting a new load, LoadTextureFromFile stops the previous one if a handle exists. UnloadTexture stops the load when both _chart and the handle are non-null, then clears the handle whether or not it stopped anything. Dispose has to call UnloadTexture before nulling _chart, and the doc comment needs rewriting to match.

One thing to check: the handle is only cleared inside the `_textureLoadRoutine != null` block, so I should confirm that field is always set whenever a load is running. Tests should cover three cases: unload during a load stops it, dispose during a load stops it, and calling load twice leaves exactly one routine running.